Address lookups fail or go wrong on machines whose culture uses a comma as the decimal separator, such as German. GetAddress sends the coordinates as "lat,lon", so 53.5 and 9.75 come out as "53,5,9,75", which cannot be split back into two numbers. AddressInfo's ToString and FromString round-trip also depends on the current culture, so a value written under one culture is misread under another. Coordinates should be written and read the same way whatever the machine's culture is, and register-then-lookup should work under de-DE.

Right now GetAddress builds its request payload with string.Format("{0},{1}", latitude, longitude). That uses the current culture, so under de-DE the comma that separates the two values is also the decimal separator inside them. The existing comment already points this out. AddressInfo.ToString appends Latitude and Longitude as they are, so they also use the current culture. FromString reads them back with Convert.ToDouble and no provider. That works only if the writer and the reader share a culture. Otherwise the values shift or throw.

I could switch the separator to something like ';' in the request. But the server side probably parses "lat,lon", and the ToString/FromString format would still depend on culture. Pinning all three places to CultureInfo.InvariantCulture is cleaner. The request format stays exactly the same for invariant-style cultures, and the serialized AddressInfo becomes stable. Changing only the writer or only the reader would break the round-trip, so ToString and FromString have to change together. The receiving end of the "1" request probably parses these numbers too, and I need to check that it uses the invariant culture as well. Strings already stored in the old culture-dependent form under a comma culture would no longer parse, which is worth a look in any cache that holds them.

For the test, I want to set CurrentCulture to de-DE and restore it in a finally block. Then register an address at 53.5, 9.75 and look it up at those coordinates. The test should assert that the City comes back and that Latitude equals 53.5 exactly. That exact check catches a silent decimal shift as well as a parse failure.